The data helper can run ad-hoc SQL, with or without parameters, and it can run a stored procedure that takes no arguments. It cannot run a stored procedure that needs an argument. Screens that depend on such a procedure have no way to call it through the shared helper. They want to pass one named parameter and get the first result set back as a table, in the same way other lookups work.

The class has several GetData overloads. Two are public one-string shortcuts, GetData(sql) and GetData(sql, connectionString). Both forward to the private GetData(sql, SqlParameter[], connectionString) and pass a bare null for the parameters. There is also a stored-procedure method that opens a connection and sets CommandType.StoredProcedure, but it adds no parameters. I will add a public GetData(spName, paramName, value) that follows the same pattern, calls AddWithValue once and fills a DataTable. A single name/value pair keeps call sites short. Callers that need more can still build SqlParameter arrays for the ad-hoc path.

The catch is overload resolution. Once a (string, string, string) overload exists, a bare null in the second position fits both string and SqlParameter[]. The two forwarding shortcuts would then stop compiling as ambiguous calls. I will cast their null to SqlParameter[] so they keep reaching the private method. Other call sites in the project that pass a literal null in that position probably need the same cast, so I still need to check them. A test should confirm that GetData(sql) still returns rows. It should also confirm that a one-parameter procedure returns the rows matching the value it was given.